Taxonomy field values written by the SharePoint access layer get the list item's own ID as their lookup id whenever no hidden-list entry is found, and in the bulk value-collection path they always do. The lookup id then points at an unrelated hidden-list entry, so terms can show up wrong or resolve to another term. Writes should let SharePoint resolve the proper hidden-list entry, and lookups should target the site collection's hidden list.

Right now, setting a single taxonomy value calls GetWssIdByTermId with the item's parent web. When that returns -1, it falls back to parentListItem.ID. SetFieldValueByValueCollection skips the lookup entirely and stamps item.ID onto every TaxonomyFieldValue. The item ID has nothing to do with the hidden taxonomy list. Any match is accidental, and it can point at a different term's entry. The hidden list probably lives only on the root web of the site collection, which would explain why lookups against a subweb come back as -1 and trigger the bad fallback.

My fix passes ParentWeb.Site.RootWeb to GetWssIdByTermId. When no id comes back, I set WssId to -1, which I expect the field to treat as "resolve or create the hidden-list entry on save". I considered creating the entry myself in the fallback, but that duplicates what SetFieldValue probably already does. The bulk method should also use -1 rather than repeat the lookup per label. The doc comments on both paths need to match the new behaviour. Tests should check two things: a term on an item in a subweb ends up with the root web's hidden-list id, and an unresolved term is saved and later reads back the correct label instead of some other term.